In the OblaLio.Drawing hit-test code for profile segments and the comparer for cross-section arrow segment handles, two locals have names that say nothing: a boolean called `flag` and a comparison result called `num`. Readers have to trace their use to work out what they mean. Rename them so each name states its meaning, with no change in behaviour.

In the hit test, `flag` holds whether `profilePlane.DirZ` is parallel to `view.ScreenDirZ`. That is, whether the profile plane faces the screen. Together with `view.IsLineWeightEnabled`, it decides whether the thick top contour with line weight is tested or the full contour and segment plane. The comment above already talks about the plane that "faces the screen", so `facesScreen` matches the comment and reads naturally in the `if`. In the comparison method, `num` holds successive `CompareTo` results: distance along the ray, then `Index`, and finally the parent id is returned directly. `comparison` states what the value is.

I'm keeping the edit to renaming only. I could also fold `int comparison = 0;` into the first assignment, or drop the local by inlining `IsParallelTo` into the condition. Both would be reasonable, but keeping the structure as it is makes the change plainly behaviour-neutral and easy to review. Both variables are method locals, so nothing outside these methods refers to them. No other files need to change. Existing hit-test and sort-order tests should pass unchanged. The things worth pinning are the line-weight branch choice when the plane is parallel to the screen, and the tie-break order: distance, then index, then parent id.